The free recruit countdown on the recruit screen does not move while the screen is open. The server reports how long until the next free normal or elite recruit. After that the label stays on that value, and the free recruit does not come back when the time runs out. The countdown should tick every second, and the free recruit should become available again at zero without reopening the screen or waiting for the server.

The per-second tick already decrements TankNetDataHolder.sZhaomuNormalTime and sZhaomuJingyingTime while they are above zero. Nothing else reads those counters, though. The recruit UI reads TimeOut from MembersDataPool.Pool().mRecuritFreeDatas, which only changes when a TSM_MEMBER_RECRUIT_FREE message arrives. The handler for that message never seeds the counters either, so they probably never match the server value. I'll do two things. First, the handler sets the matching counter from Data.TimeOut by RecruitType. Second, whenever the tick decrements a counter, it writes the new value back into the stored free-recruit data as TimeOut and calls UpdateCDTime on MemberZhaoMuMainUI.mMainUI if that UI is open. I could run a separate timer inside the UI instead. Keeping the TimeManager counters as the one clock avoids two countdowns drifting apart, and the data stays correct while the screen is closed.

The pool entry for a type can be null before the server has sent it, so I'll guard that. The write-back happens on the decrement, so the UI also sees the value reach 0. A test should open the recruit screen and push a free-recruit message with a TimeOut of 2. It then checks that the cooldown label shows one second left and the free count stays at 1/1. Finally, tapping Buy must send a free recruit request for that type.